Some helpers in the Utils namespace are hard to read. One method casts a char to char for no reason. AutoSetDateTime calls its SYSTEMTIME variable "str", which reads like a string in a file full of string helpers. The same readability cleanup is going on elsewhere in Utils. Behaviour must not change.

In the loop that fills bufcover, each character is read with (char)(str[i]). Since str[i] is already a char, the cast does nothing and only makes a reader wonder whether a conversion is meant. Each char is still split into its low byte at i*2 and its high byte at i*2+1. Dropping the cast leaves the values and types as they are. In AutoSetDateTime the SYSTEMTIME struct is named str. Nearby code uses str for strings, so the name misleads. I'm renaming it st and keeping the UTC conversion, the field assignments and the SetSystemTime(ref ...) call in its try/catch unchanged.

This goes with a similar cleanup in the worksheet writer. There the row and column counts get clear names in place of Y and X, and a redundant (Range) cast is dropped. I'm only renaming locals and removing no-op casts, not restructuring anything, so the risk is low. Both renamed variables are local, so no other code needs updating. A test would check that the byte buffer built from a string with a non-ASCII character comes out byte-for-byte the same.